When the game starts, the load reply includes the player's crystal, rupy and colosseum ticket counts, but the client ignores them. Screens that depend on these counts, such as the colosseum entry dialog that decides whether rupies are affordable, show values that were never set from the server. The load should record these counts so those screens reflect the player's real balance from the first frame.

At present LoadTask's result handling reads login_bonus, card_master_update_info, the user name, and the account-deletion state from the reply, then stops. user_crystal_count, user_rupy_count and user_colosseum_ticket_num are never read. As a result PlayerStaticData's counts keep whatever value they had before. The tests worked around this by setting the counts by hand after opening My Page. I want the load to fill them in. Rupies and tickets are plain ints, so they go straight into PlayerStaticData.UserRupyCount and UserColosseumTicketNum via ToInt. Crystals already have a holder on the detail object, _userCrystalCount, with its own SetUserCrystalCount that takes the JSON node. I pass the node to it rather than flattening it to an int, because the crystal value may have more structure than a single number; that still needs a look. Each key is read only when present, in the same style as the other optional fields. A reply without a key leaves the existing value alone instead of throwing.

The tests can then boot from the title with the shipped load reply instead of poking the statics. The case where the player cannot afford the rupy cost should override user_rupy_count to 99 in the load reply. The test should then check that the rupy button in the entry dialog is disabled.